When a navigation item has zero sub-steps, stepping through it forward or backward hands the item a value computed by dividing by zero, so it ends up holding a meaningless, non-numeric result. The code's own comment already admits the division is undefined in that case. An item with no steps should simply keep its current value. Items that do have steps should behave exactly as they do today.

In all four navigation paths the value is computed the same way: NavigationSubItemIndex is cast to float, divided by NumberOfSubItems, and rounded to one decimal with MidpointRounding.AwayFromZero, so 3 of 4 gives 0.8. Because the division is floating-point, zero steps throws nothing. It gives NaN when the index is also 0, or infinity otherwise, and Math.Round passes that straight on to SetItemValue. In the paths that first clamp the index to NumberOfSubItems, zero steps probably means 0/0 and NaN. The item's value is then corrupted with no visible error.

I could return early from each branch when there are no steps, but that would skip the bookkeeping that follows, such as assigning indexNavigation = NavigationItemId before returning, and would change how navigation moves between items. So I guard only the SetItemValue call on NumberOfSubItems > 0, and in the two paths with an if/else I turn the else into an else-if. Computing v first stays harmless. The branch that pins an index below 0 back to 0 and sets 0 still runs even with zero steps, which is a defined value, so I leave it alone. Tests should check that with zero sub-items, forward and backward navigation never call SetItemValue with NaN or infinity and still update indexNavigation. They should also check that the below-zero case still sets 0, and that 3 of 4 still yields 0.8.